The click handler that spawns foods, and a few related scripts, carry noisy expressions: extra parentheses around parent lookups and `SetActive` arguments, and `.gameObject` calls on values that are already GameObjects. It all works, but it reads as if something non-obvious were going on. I want these expressions written plainly, with no change to what happens at runtime, so the scripts are easier to read and maintain.

In `OnMouseDown`, the parent lookup is wrapped in parentheses that do nothing; `this.gameObject.transform.parent.gameObject` means the same thing without them. The three spawning loops iterate with `foreach (GameObject food_1 in Food_1)` and the like, so each loop variable is already a GameObject. Calling `.gameObject` on it just returns the same object before it goes to `Instantiate`. Passing `food_1`, `food_2` and `food_3` directly gives the same clone. I am keeping the `as GameObject` cast, because `Instantiate` probably returns a plain `Object` for this call and the result is then used for `GetComponent<Renderer>` and for parenting under `food3`. The spawn positions, the sorting layer and order, the character checks and the child destruction all stay as they are.

The same kind of clutter shows up elsewhere, so I am fixing it in the same pass. `Eat`, `Cream` and `Arrow_Enable` wrap the literal `true`/`false` in doubled parentheses inside `SetActive`, and `Griddle_Cake` wraps the parent-transform chain that enables the `AudioSource`. None of these parentheses change precedence. This is purely cosmetic, so no new test is needed. A quick play-through that clicks each food button should confirm the parent panel hides and the clones appear with the expected sorting.